The invoice browser still uses the old `RecResults` outcome names: OK, NotFound, ConcurrencyFault, NotStored and Updated. Other browsers and shared code have moved to a smaller, common set of outcome values, and the old names no longer line up with them. The class name also breaks the naming pattern used for the other CX browsers. The reprint path needs to use the common outcomes, and the class needs the consistent name, so the invoice module builds and behaves in step with the rest of the browsers.

Today `StartReprint` in `InvoiceBrowserCX` starts with `RecResults.OK`. Inside the transaction it sets NotFound when the current row version is null, and ConcurrencyFault when the row versions differ. After commit it turns OK into Updated, and any exception rolls back and sets NotStored. A switch then refills the grid: at row 0 for NotFound and Updated, and at `mId` for the two failure cases. The sibling browsers are moving to a common outcome vocabulary of Initial, Success, Changed, Deleted and Aborted. This file still uses the old names, so it has to be brought over.

I map the outcomes as follows:
- OK and Updated both become Success. The post-commit promotion collapses to assigning Success to itself, which is harmless.
- ConcurrencyFault becomes Changed.
- NotStored becomes Aborted.
- The null-version case becomes Aborted.
- In the switch, the old NotFound arm becomes a Deleted arm.

One consequence needs a careful look: a missing record now sets Aborted, so it lands on `Refill(mId)` rather than `Refill(0)`. The Deleted arm is probably not reached from this method.

In the same pass I rename the class to `InvoiceCXBrowser` to match the other browsers. The other partial file and its constructor must follow in the same step, or the partials split into two classes. Other code that creates this browser still needs checking for the old name. Code in this file still refers to `Conto` as a namespace root, so I add a `Conto` alias to `RalbeRio` rather than rewriting every qualified reference.

A test should pin down, for each outcome, which refill happens. That means success, a changed row version, an exception during the transaction, and a record that has vanished.